When rates are uploaded from the internet form and an own-website package rate has no "Included in public rate" text, the user is prompted to add a description. But by that point the venue's rates on the CRS have already been deleted, and nothing is sent back, so the venue is left with no rates online. A missing description should still stop the upload and point the user at the offending cell. The own-website rates, including the package's, should still go back to the CRS so that the venue does not lose its rates.

In the rate upload handler, the own-website rows go through a validation loop that only checks package rates. When a package row has no included-price text, the handler does several things. It switches to tabPageChannels, sets dataGridViewOwnWebsiteChannel.CurrentCell to the row's OwIncludedPriceText cell, begins editing, and returns straight away. According to the test's premise, all the venue's rates on the CRS were already deleted before this loop. An early return at this point leaves the CRS empty for that venue. That is far worse than the missing description.

Moving the check ahead of the delete would be the cleaner reorder. But the validation is interleaved with building the upload for each row, and the comment describes the loop only as a validation pass. Restructuring it risks changing what gets sent. The smaller fix keeps the loop intact. I record the problem in a local flag, lIncludedTextMissing, and break out of the validation loop instead of returning. The own-website rates are then sent again as normal. Only after that point, just before the `if (lStatus)` block, do I return when the flag is set. The user still sees the prompt, the bad cell is still focused and in edit mode, and the rates are back on the CRS. I update the loop's comment to say that this failure returns only after the resend. The other validation failures keep their immediate return. They probably also come after the delete, and that still needs a look, but this task is only about the missing included text.

There are edge cases. Breaking out on the first bad row means later rows are not checked, which matches the old behaviour of stopping at the first error. Whatever runs after the loop has to cope with the partially walked rows. I need to confirm that the upload of month rates for the package does not depend on the skipped rows. Since a package month rate should still reach SdMonthRates, it probably works off the chosen rate name rather than the loop's state.

A separate file has a stale comment in the reservation list code. It claims the first column is Group_ReservationID, but the row text and Tag hold the ReservationID, so I correct that comment as well.

The test sets up an own-website channel and a venue channel on the CRS. It creates a product type and a package month rate with no included text, then selects that package on the own-website grid and clicks buttonRate. It asserts that exactly one message starts with "Please Include a Description". It also asserts that SdMonthRates on the CRS holds rows for the package rate name. The channel rows are cleaned up in a finally block.